The property getters in the shared settings class that read stored values such as AccessToken, RefreshToken, SelroRiaAccessToken, UserName, Password, TravelBankUserName and TravelBankPassword each store the value in a local variable that is returned on the very next line. This adds noise without adding meaning, and it is repeated in every getter. The goal is a tidier file where each getter returns the stored value directly. It should be easier to read while every getter behaves exactly as it does now.

Each of these getters has the same body. Inside a try block it calls SecureStorage.GetAsync with a fixed key, null-conditionally takes .Result, assigns the string to a local itemValue, and returns it. The catch block handles exceptions separately. The local is never inspected, logged or changed, so it carries no meaning. I plan to return the expression directly and keep the try/catch and the keys as they are. The same cleanup is happening in sibling code in the shared namespace, such as the seat image builder, the travel-restriction factory and the seat-block call, so this keeps the style consistent.

I am deliberately not touching the blocking .Result call. The comment inside the first getter already warns that it can deadlock when a synchronizing context is present. Moving to async getters would change every caller, and it belongs in its own piece of work, not in a readability pass. The ?. stays as well. If GetAsync returns null, the getter still returns null. A null value from a completed read still means the key was never stored, as the comment says. An exception thrown through .Result is still raised inside the try, so it still reaches the same catch block.

No callers need to change, because the property signatures and return values are identical. A test should check, for each key, that a stored value comes back unchanged and that a missing key gives null. If the storage can be faked, a test can also make GetAsync throw and confirm the catch path is still reached.